When the help-path registry value is missing, the diagram wizard throws an ArgumentException from a property setter during InitializeComponent, so it fails to open. If no ancestor help file is registered, GetFile still probes an empty name. A missing registry entry or base name should fall back quietly to the default help path or an empty result, not crash.

Right now, once m_RegistryKeyPath and m_RegistryKeyValue are both set, the code reads the value through Registry.GetValue with a default of "". An empty or missing value falls into an unconditional throw of ArgumentException. The comment says this fires from the property setter, so it surfaces during InitializeComponent, and a machine without that registry entry can't even build the form. I'm replacing the throw with an early return. m_HelpFilePath then keeps whatever path was chosen earlier, which is a reasonable fallback, and an explicit "no help" is better than a construction failure.

Separately, GetFile gets handed an empty baseHelpFileName when no ancestor is registered. It builds a FileInfo from it anyway, and new FileInfo("") throws an ArgumentException. I'm adding a guard that returns "" right away. The AdcAuditorWizard GetFile gets the same guard. Tests should pin down two things: a missing registry value leaves the earlier path in place without throwing, and an empty base name returns "".